Several test suites each carry their own copy of the loop that taps through the chest-open sequence until the result popup appears, and the copies have drifted apart. Tests should share one way of driving that sequence so they stay consistent and are easier to maintain.

Right now ChestTests has a private static helper that first waits up to 10 seconds for popup_chest_seq to become active. It then taps on_tab_next_click until popup_chest_result shows, with a 20-second limit. ShopTests inlines the same two waits. QuestTests and ProfileTests each use a single combined loop that taps the sequence, confirms the result popup and checks the post outcome all at once. I want one protected helper on TestEnv that every suite can use. The initial wait for the sequence popup looks redundant: the tap loop only taps while the sequence is active, and it finishes once the result is active. So I am dropping that wait.

For the post tests, I am splitting the combined loop into three steps. First, tap through to the result. Then call on_btn_reward_confirm once. Then wait up to 10 seconds for the post to be gone and the detail popup to be closed. This assumes a single chest per claim, which probably holds for these tests but is worth a glance. The tests should still pin down the same outcomes as before, including the rewards and the jewel and gold balances.